The Servlink packet reader test never checks a message packet with an empty payload. A zero-length message is easy to mishandle: dropped, treated as an error, or merged with the next packet. It should arrive as its own empty message, and the test should prove it.

The test writes a connect packet, then a stray byte that should come out as an error, then one message with four bytes of payload. It waits three times on listener.Arrived and compares the recorded events in order. An empty payload is an edge case for a framing reader. Probably the length field reads as zero, and the reader then has to finish the packet without reading any data. It also has to stay in step for the packet that follows. Nothing in the test checks that now.

I'll put Packet.CreateMessage(new byte[0]) right after the stray byte and before the four-byte message, so the test also shows the next packet still parses. Then the wait loop runs four times, and the expected list gets "message:" with nothing after the colon, between "error" and "message:01-02-03-FF". Because the order is checked, this proves the empty message comes through as its own event and nothing is swallowed or merged. If the reader doesn't handle a zero length yet, the reader needs a look as well.